A token built in code can only report its text as its value, so a constructed literal cannot carry a real value such as a number. Constructed tokens should accept an explicit value. Setting an identifier to null should clear the identifier token instead of leaving an empty one.

Today `TypedToken.GetValue` always returns `this.Text`. For keywords, punctuators and identifiers that works, because text and value match. For a token such as a numeric or character literal made in code, though, the value is not the spelling, and I cannot supply it. I plan to add a constructor that takes type, text and value and chains to the existing two-argument one. `GetValue` will then return the stored value, falling back to the text when none was given, so every existing caller keeps the same result. One edge case: passing null as the value just means "use the text", so a token cannot carry a null value that differs from its text.

While checking callers I found the many `Identifier` setters. Each one wraps whatever it is given in a new `TypedToken`, even null. That leaves a token whose text is null, and getters that call `GetValue().ToString()` would then probably throw. Each setter should pass null to `SetToken` when the value is null, which probably removes the token, and only build a `TypedToken` otherwise. I will apply that across all of those setters and update the class summary to say what the value is.

Tests should check three things. A token given a value returns that value. A token without one still returns its text. Assigning null to an identifier leaves no identifier token behind.